When a memory-game jersey set declares its full ten images but one image file is missing, the game does not report anything and keeps running with a broken card set. Any missing card image should show the "Hiányzó kép(ek)!" error with the "HIBA" caption and close the game, so players never see an incomplete board.

Right now the catch around the image loading shows the message and calls this.Close() only when db < 10. So a set that lists ten images, with one file absent, hits the exception, skips the message and keeps going. The count check and the load-failure check are tangled together, and that is the cause. I'll separate them. Any exception while loading shows the message and closes. After file2.Close(), a set with fewer than ten images throws on its own, because twenty cards need ten distinct images. That throw probably reaches the surrounding error handling. I still need to check that it ends in the same message and close, and not in a second dialog.

The test should use real data with one file missing. I'll copy the memoria folder into a temporary directory, skip every file ending in piros.jpg, and start the game through Jatekok.Indit("memoria", mappa). I'll capture messages with Jatekok.Uzenetek and expect exactly one, "HIBA: Hiányzó kép(ek)!". I'll also assert that the form is disposed, then delete the temp folder.